Several local variables and one private method in the Word designer code have misspelled or meaningless names, such as helperObj, paaragraph, Xsfd, docustr and StartMointoringDocument. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In this file, when no markup is found and the range holds exactly one table, the code creates a WordClientTable and calls AddHiddenTopRow on it, passing the table by ref. The local is called helperObj, which says nothing about what it is. I'll rename it clientTable to match its type. That is purely cosmetic: the constructor arguments, the Tables.Count == 1 guard and the ref call all stay the same. A ref on a local can't be affected by the local's own name.

The same cleanup touches other files. There, paaragraph, Xsfd, string_FindValue, docustr and keyPresedReaptedOrTooFrequently get names that describe their contents. The last one gets a name matching what IsUserWithinRange returns. The MSG struct field hwmd becomes hwnd. StartMointoringDocument is private, so renaming it only means fixing its single caller in the same file. The field rename should still be searched for across the project in case anything refers to it by name. No new test is needed. The existing tests and a clean build are enough to confirm nothing broke.